Disposing a PinnedBuffer twice is not handled cleanly today. The native context is destructed and released, but the instance still holds a pointer to it, so a second Dispose would act on memory that is already gone. Dispose should free the native copy exactly once and leave the object safe to dispose again.

Right now Dispose checks whether dn is non-null and, if it is, calls ProcessingGeneralModule.DestructContext and Release on it. It never clears dn afterwards. The constructor comment says DestroyNative and Dispose2 both guard against a null dn, but that only covers failed allocation. After a first Dispose the field still holds the old pointer, so a second call would destruct and release the same context again. The simplest fix is to set dn to null right after Release inside that guarded block. Then the existing null checks also cover the already-disposed case, with no separate disposed flag needed. I also need to update the comment in the constructor so it says dn is null after Dispose as well.

The existing test reads the dn field through reflection to check the copied bytes, so I'll extend it. It should call Dispose, check that dn reads as IntPtr.Zero, then call Dispose a second time and expect no failure. I'll rename the test so it says the buffer is freed only once.